The map window doesn't show the player's progress. When a level is passed and the player comes back to the map, the ship should move along the route from the previous place to the place for the new current stage. Right now nothing on the map moves.

The map window already tracks progress. When it refreshes, it reads CUR_STAGE_NUM from CConfiguration and compares it with mLastStageNum. If they differ, it only stores the new value, so the change is noticed but nothing is done with it. The ship transform is never looked up, so it never moves. I also need to check where mLastStageNum is seeded. It has to hold the current stage before the first refresh, or the first visit will look like a stage change.

My plan is to do the setup in the one-time block that runs when WindowNeedTran is empty, right after GetAllTrans. There I get the "ship" transform, take its MTMoveTo component, call Init, and seed mLastStageNum from the config. Then the refresh branch calls MoveToStage(mLastStageNum, hold_num) before it overwrites the stored value, so the move knows both where it starts and where it ends. MoveToStage itself still has to be written to drive mShipMove along the route.

A test should check that the ship starts at local x of -320. After the stage is set to 1 and the map is reopened, the ship should be moving right after a few steps and should settle at local x of -160.